The installer's registry helper no longer builds against the reorganised installer project. It still selects the engine edition through the old edition-setting enum and reaches the install view model through the old `ViewModel.Singleton` path. The wizard state and the shared singleton have moved, and the version identifiers are now named differently.

The helper should compile again and behave exactly as before. It must pick the same CamEngines registry keys for the Ap, V2, V3 and V4 engines, and handle the audio protection value the same way. Upgrades and cleanup depend on both.

This helper branches on `nCurrentVersion` to choose `strFormKey` and `strToKey`. The defaults are "CamEnginestmp" and "CamEngines". The Ap branch switches to "CamEngineAptmp", the V2 branch sets "CamEngines", and the V3 branch uses "CamEngineV3". Each branch then flips direction depending on `bIsCopyToTemp`. Today the comparisons cast the members of `StreamEngineEditionSetting` (AP_ENGINE, V2_ENGINE, V3_ENGINE, V4_ENGINE) to int. Further down, the cleanup path deletes the RECentral3 installer keys. When `bUpdateAudioReg` is set, it then uses `nAudioKeyStatus` to delete `KEY_DISABLE_PROT_DG` (status 0), write 1 (status 1), or write 0 for any other status. Both the flag and the status are read through `ViewModel.Singleton.InstallViewModel`.

The project has been restructured. `InstallViewModel` is now a class in the VIEWMODEL namespace, built around the bootstrapper model. Other code such as `CommandThread` reaches the shared state as plain `Singleton`, relying only on a using for the TOOL namespace. So the `ViewModel.Singleton` qualification here is stale, and inside the TOOL namespace `Singleton` should resolve on its own. The version identifiers are now expressed as `StreamEngineServiceVersion`, with members StreamEngineAp, StreamEngineService, CamEngineV3 and CamEngineV4. The helper needs to speak that vocabulary.

I'm keeping this to a rename of references rather than rewriting the branching, for example into a lookup table from version to key pair. The key names and the copy-to-temp direction logic are what upgrades depend on, and a behaviour-neutral edit is easier to trust. The mapping is straightforward: AP_ENGINE becomes StreamEngineAp, V2_ENGINE becomes StreamEngineService (the branch comment still says V2), V3_ENGINE becomes CamEngineV3, and V4_ENGINE becomes CamEngineV4. The comments can stay as they are.

The real risk is the numeric values. `nCurrentVersion` is an int that comes from somewhere else, so the new enum members must carry the same integers the old ones did, or the wrong branch fires silently. I still need to check the definition of `StreamEngineServiceVersion`. I also need to check whatever writes `nCurrentVersion`. I should also confirm that `bUpdateAudioReg` and `nAudioKeyStatus` still exist on the new `InstallViewModel` with the same meaning, and that nothing else in the project still refers to `ViewModel.Singleton` or `StreamEngineEditionSetting`.

A test should feed each version value into the key-selection routine with `bIsCopyToTemp` both true and false, and assert the resulting from/to key names. For the audio path, it should run with status 0, 1 and another value, and check that the value is deleted, set to 1, or set to 0 respectively. It should also confirm that nothing is touched when `bUpdateAudioReg` is false.